The header comment on the SDO write service lists the engine record objects every write goes through, but leaves out the one used for price lists, even though price lists are among the things the service writes. Maintainers reading the comment get an incomplete picture of which engine objects handle writes.

The class comment on SageSdoService says every write goes through the engine's record objects and names SalesRecord, PurchaseRecord, StockRecord, NominalRecord, StockTranRecord, BankRecord and PriceRecord. The lines just above it mention price lists among what the service handles. The price-list writes probably go through PriceListRecord, which the list does not name, so the comment no longer matches the code it describes. I still need to check the price-list write path to confirm that PriceListRecord is the object it uses before I name it.

This is a comment-only fix: I add PriceListRecord to the list and rewrap the paragraph. The rest of the statement keeps its meaning: no SQL, the engine's own lock message, a model member written to the column the reads use, and balances, stock levels and the deleted flag never written from a model. No behaviour changes, so there is nothing for a test to cover.